Every XLSX report hardcodes the same dark grey header fill, RGB 65, 71, 72, in its own header-styling code. Changing the header colour, or keeping all reports matching, means editing many files by hand. The header colour should be defined once so every report uses it.

Right now each report's header setup styles Row(1) of the worksheet the same way. It sets a solid pattern and a background of Color.FromArgb(65, 71, 72), then applies a white font at size 12. That colour literal is repeated across the Conceptos, Completo, BlackList, Retenciones, Pagos, Consultas, CDIRelacionados and specialised Completo writers. One of them spells it System.Drawing.Color.FromArgb, which shows how easily the copies can drift apart. The cause is plain duplication with no shared source for the header colour.

I will replace each literal with a single RGB_COLOR_HEADER value. That value has to be defined somewhere every writer can reach, probably on a shared base class or a common constants holder; I still need to confirm which one these classes share. Only the fill colour becomes shared, while the pattern type, white font and size stay as they are. A test should check that row 1's fill colour in each generated sheet still equals 65, 71, 72.